The share counter and slide window code is full of redundant (int) casts around values that are already integers, including the results of Math.Max. The casts add noise and hide the real types. They should go, with behaviour unchanged, so the code reads cleanly.

In the counter update, lines1 and lines2 are read from _lastCounters.lines and newCounters.lines through (int) casts. The result of Math.Max(lines1, lines2 - 100) is cast back to int as well. The slide window's ScrollTo and SlideLeft wrap Math.Max in (int) in the same way. This looks like a leftover from when the Math.Max being called, or the counter fields, returned a non-integer type. If the lines fields and the Math.Max overload in use now both give int, the casts do nothing.

I plan to drop the casts rather than restate types elsewhere. With var, lines1 and lines2 then take the field type directly. I still need to confirm that lines is an integer field and that an int overload of Math.Max exists. Otherwise the var declarations or the int assignments in ScrollTo and SlideLeft stop compiling, or quietly become floating point. The lines1 == 0 fallback and the lines2 - 100 clamp stay as they are. A check should confirm that the counter animation range and the scroll targets come out identical.